Three problems in the main form need fixing. Typing a non-numeric TCP port, such as "2O2O", and pressing the create button crashes after the virtual serial port already exists and transmission is marked active. It should be refused up front with the usual missing-input message, and no port should be created. Serial settings with too few or malformed fields, such as "4800,O,8", also throw. They should be ignored, leaving the current port settings and the saved setting as they were. Finally, switching language resets the create/delete button and the RING/DCD/DSR/CTS buttons to fixed texts that may no longer match the real state. They should keep matching it.

In the create-port handler, the early guard only checks that the IP, port and device id texts are not empty. The port text is converted later, with Convert.ToInt32 inside the call to tellapi.Auth. By that point the virtual port has been created and isTransmitting is already true. A value like "2O2O" passes the guard and throws there, leaving a created port and a raised flag that both read/write loops watch. The cause is that the port is validated too late, and only for emptiness.

My fix is to parse the port in the guard itself with int.TryParse. If it fails, I log the same "ipPortDevid" message and return before anything is created. I keep the parsed portNumber and pass it to Auth, so the text is not converted a second time in the middle of the sequence. I prefer this to wrapping the Auth call in a try/catch. A catch would have to undo the port creation and reset isTransmitting, while refusing early means there is nothing to undo. A test should type an unparsable port with a valid device id, click create, and check two things: the missing-input message is logged a second time, and the port is not created.

The settings handler currently bails out only when tbSettings is empty. It then walks the text with IndexOf(",") and Substring. With fewer than four fields, IndexOf returns -1 and Substring throws. A non-numeric baud rate or data size also throws in Convert.ToInt32. The existing comment says the settings are saved before this parsing, so a bad string can probably be stored even though it can't be applied. I plan to split the text on commas up front and refuse it in four cases: fewer than four fields, any empty field, a first field that is not an integer, or a third field that is not an integer. This keeps the later parsing unchanged and puts the check ahead of the save. The refusal is silent, the same as the current empty-text case.

There are some edge cases. A trailing or doubled comma produces an empty field, which the empty-field check catches. The fifth flow-control field, as in "9600,N,8,1,P", must still be accepted, which is why the check is "at least four" and not "exactly four". I deliberately don't integer-check parity or stop bits. Parity is a letter, and the stop-bits field is handled by the existing code further down, which I would still look over. The test should apply a good setting first, then "4800,O,8", and assert that Baudrate stays 9600 and the stored "serialSettings" value is unchanged.

The language refresh reassigns every caption. The create button always gets "createPort", and the four line buttons get fixed "setRingOn", "setDcdOff", "setDsrOff" and "setCtsOff" strings. After a port is created or a line is toggled, changing language shows labels that contradict the real state. I'll choose "deletePort" or "createPort" based on axVSPortAx1.IsCreated. For the line buttons, I'll build the caption from the "set", "on" and "off" resources, using the Ri, Dcd, Dsr and Cts state so that each button offers the opposite of its line's current state, which is probably the convention EnableControl already follows. I still need to confirm that those three resource strings exist in every language file.

Alongside this, the serial reader's buffer should grow for long frames rather than stop filling at its size, and disconnect should always close the TCP connection and stream. Those changes live in other files but are part of the same cleanup.